The legend grid on the overview tab, which lists file types with their size, count and percentage, is reached in code through a field whose name, nSrtoFYy8L, says nothing about what it is. That makes the form's handlers and the tests hard to read and maintain. Give it a descriptive name that matches the neighbouring OverviewFilesGrid, with no change in how the grid behaves.

The legend grid is a DataGridView field on DAPForm named nSrtoFYy8L. It is used in the unit-conversion handlers that rebuild SizeString from the raw Size column, in ParsePercentValues, and in the cell-double-click handler that opens FileViewerForm. It is also used in the column-header sort handler and in the code that sets the seven legend images by row index. The name is unclear, and it sits next to a well-named OverviewFilesGrid, so I am renaming it to OverviewLegendGrid. This is a pure rename. I am not adding a wrapper property that keeps the old name alive, because that would leave the unreadable identifier in the code. The catch is that the field is referenced from several partial or handler files, the designer file, and the tests, and a missed reference will not compile. The tests read the grid's DataSource directly. OtherRow takes row 6, and another test invokes OnCellDoubleClick on the grid by reflection. Those need updating too.

I will search the whole project for the old name, including comments and the designer's Name string. The existing tests should still pass with the same assertions: seven legend rows, "100%" and 125007 for the other row, and the file viewer opening.